The payment services mix two constructor styles: the shared base and the bill service spell out explicit constructors that only pass arguments through, while other services use short, single-letter parameter names. Make all of them consistent and less noisy, with no change in behaviour.

Right now PaymentServiceBase declares four protected readonly fields (_db, _configuration, _hosts, _sequence) and a protected constructor whose only job is to assign them. BillerService repeats the same four parameters in an empty constructor that just calls base. Meanwhile ThyagaService, EChannellingService and CatalogueService already use primary constructors, but with the names c, h and s. I'll move the base to a primary constructor and keep the named protected fields, initialised from the parameters. That way every subclass that reads _db or _hosts keeps compiling unchanged. I'm not relying on captured parameters, which would be invisible to derived classes.

BillerService then becomes a primary constructor that forwards to PaymentServiceBase. The catalogue services get the full names configuration, hosts and sequence so that every signature reads alike. Dependency injection resolves these by type, not by name, so registration shouldn't need to change. Still, I should check that nothing constructs these services by hand with named arguments. A quick test should resolve each service from the container and confirm a payment flow still reaches _db and _hosts.